The skill icon sprite arrays are sized by a hard-coded count of five skill types. If the set of skill types in InGameMgr changes, the icon lists go out of sync or indexing fails. The array count should follow the skill type definition automatically.

Right now skillArr is allocated as an array of five sprite arrays. Each inner array gets one slot more than data.GetSkillInfoDataLenthWithSkillType(i) when i is below data.GetSkillInfoDataLength(), and a single slot otherwise. The inner arrays are then handed out to fields like _iconSpriteArr_DetailedAngle by indexing with (int)InGameMgr.SkillType values. The literal 5 only works while the enum happens to have five real members before its terminator. Adding a skill type would make an index like (int)InGameMgr.SkillType.NewType run past the end.

I'm sizing the outer array with (int)InGameMgr.SkillType.EndIdx, so the count follows the enum's end marker. I'm not using a data-driven length, because the fields are assigned by enum index. The existing guard against GetSkillInfoDataLength still covers types that have no data. I should confirm that EndIdx sits last in the enum and equals the real type count. I also need to check whether later assignments in this method cover every type. A test should check that skillArr.Length matches EndIdx and that every assigned skill icon field is non-null.